A new player's starting character has no tile of its own in the character grid, so the "Unlocked" counter undercounts by one; it should read 1/33 at the start. Also, the free gift after a round should appear only once the player has set a record. If it is offered and left unopened, the reward video should take its place. Update the UI tests to match.

The UI tests currently expect "Unlocked: 1/32" when opening and closing the character screen, both via Button_Close and via Back. With the starting character now getting a tile in the grid, selected for a new player, the total becomes 33, so all three asserts need that count. The gift test currently checks before every replay in games 2 to 4 that neither "Earn" nor "Free" shows, because no record exists. That no longer describes the intended flow once a record is in place.

I will keep the no-gift check once, after the first crash, while there is still no record. Then I set Stats.instance.scoreRecord to 3 directly rather than playing for a real record, which keeps the test short and deterministic. After each replay I assert that exactly one offer shows: "Free" for games 2 and 3, and "Earn" at game 4. That pins down that an unopened gift eventually gives way to the video. The existing check that gamesPlayed is 4 and the tap on "Earn" stay as they are. The game-side logic for the gift and the record still needs a look to confirm it produces this sequence.